The product list's item template looks up "productsList" and "grid" by name, but those lookups find nothing. Bindings in each item that point at the list view or its grid do not resolve. Templated items should be able to reach both elements by name.

InitializeComponent builds the view by hand. It assigns productsList to this first, then creates grid as a CustomizableLayout<ProductListItemViewModel>, but it never registers either object under a name. The item template refers to "productsList" and "grid" by name, probably for reference bindings back to the page or layout. With no name scope on the view, those lookups have nothing to search, so the bindings quietly fail. Holding the fields in code is not enough, because the template works through name resolution and not through the fields.

The fix is to create a Xamarin.Forms NameScope and attach it to this with SetNameScope before anything else is built. I register "productsList" right away. I register "grid" right after the grid is constructed and before its properties and bindings are set, so the name is there before any template items exist. A test should create the view and check that resolving each name through the scope returns the same instances. It should also confirm that an item's binding to the grid or list resolves.